In the monitor's generic status-reading code, the variable holding a reflected property's value is called `arePrinterCoversOpen`, even though it holds whatever property `propertyName` names. This misleads readers. It should get a name that fits its general use, with no change in behaviour.

The block looks up `propertyName` on `detail` through reflection and stores the result in a dynamic local. It sets `newStatusValue` from that value's `ToString()` when the value isn't null. It raises `newWarningLevel` to error only when the value is a boolean true. Last, it overrides `statusName` when `newStatusName` is given. None of that concerns printer covers. The local's name probably dates from a single use case, and now it suggests the helper only handles that case. I'll rename it to `propertyValue` throughout and leave the logic alone. That includes the `is bool && == true` check, whose short-circuit keeps the dynamic comparison from running on non-boolean values.

This is purely cosmetic. The name is local, so nothing outside the block depends on it. I'm doing the same kind of cleanup elsewhere, such as renaming a terse handler variable in the message-handler loader. Existing tests on status values and warning levels for true, false, null and non-boolean properties should still pass unchanged.